The names in the scanner form's code-entry handler make it hard to follow. The whole-code value is held in a variable called "ullastus". The second part of a split item code is called a "line", but what it really carries is a batch number. The comments use the same wording. The other scanner forms are being moved to the same vocabulary: ULL code, item or article, and batch. This form should read the same way. Behaviour must not change: scanning, splitting on '-' or '+', the stored rows and the submit row all stay exactly as they are.

The handler trims the scanned code and turns any '+' into '-'. It then asks DataService.checkUllCode whether the register knows the whole string. If it does, the returned parts are used and the entered code is kept in `ullastus`. If it does not, the code is split on '-'. Only a result with exactly two parts goes on to save a row: `artCode` and `artLine` are passed to AddComplectOrInventoryOrBuyingDocumentRow together with the quantity and `ullastus`, and BindData reloads the grid. The third argument is really a batch number, which is how the sibling forms now describe it, so `artLine` misleads. `ullastus` is an unclear name for what is simply the ULL code.

I am renaming only: `ullastus` becomes `ullCode` and `artLine` becomes `artBatch`. I am also rewording the comments that mention "line" and "ullastus", including the submit-button comment that describes the empty row it writes. I am leaving `enteredArtCode` and `artCode` alone, because they already say what they hold. The DataService method names and parameter order stay the same. The renames are local, so no call sites outside this handler move. The other forms get matching renames in the same pass (`_orderCode`, `itemCode`/`batchNr`, `batchId`), which keeps the vocabulary consistent across screens.

There are no edge cases to worry about beyond keeping the logic the same. The '+' replacement, the null check on checkUllCode, the `Length == 2` gate and the argument order to AddComplectOrInventoryOrBuyingDocumentRow must all stay as they are. The submit path keeps passing empty strings and a zero quantity. Tests only need to confirm that behaviour is unchanged. A code like "A+3" that the register does not recognise should still store article "A", batch "3" and an empty ULL value. A code the register recognises should store the full entered string as the ULL value. A code with no separator or with two separators should save nothing.